The asset bundle manager cannot yet serve the game's existing callers. There is no way to work in the editor from the local asset database without downloading bundles. There is no simple way to point the manager at a folder under StreamingAssets or at the development server. There is no way to fetch the manifest at a specific version hash. Callers also cannot mark a bundle as downloaded themselves. And the admin "version" command wants the manifest hash as hex text. We need these so the game builds and runs against the manager in both editor and device setups.

Right now the manager only knows a raw BaseDownloadingURL set through SetSourceAssetBundleURL, which adds a trailing slash. Initialize builds a ManifestDownloader from a bundle name alone, so the manifest is always fetched at whatever hash getHash gives. The bundle is not in the manifest yet, so that hash is probably invalid. Loading an asset always queues the dependency downloads in addDownloads and then an AssetBundleLoadAssetOperationFull. GetAssetBundleManifestHash returns a Hash128 built from an MD5 over every bundle name and hash. Recording a bundle as downloaded happens inline when it loads, where the hash goes into s_savedHashes. Game code expects more than this, so the gaps are in the API rather than in the logic.

For sources, I'll add two thin wrappers over SetSourceAssetBundleURL. One builds a file:// URL from Application.streamingAssetsPath plus a relative path, after trimming any leading slash so the joint never doubles. The other reads an "AssetBundleServerURL" TextAsset from Resources, trims it, and appends the platform name. If the file is missing or empty, it logs an error and leaves the source unchanged. I'd rather keep it that way than throw, because a missing dev config shouldn't break startup.

For simulation, I'll add a SimulateAssetBundleInEditor property. When it is set, addDownloads returns early, so nothing is downloaded, not even dependencies. LoadAssetAsync then queues an AssetBundleLoadAssetOperationSimulation that holds the object it gets from SlotFramework.LocalAssetDatabase. That is the text database when the requested type is TextAsset, and the prefab database otherwise. This follows the existing pack structure instead of adding a separate code path. As a result, the pack's GetAsset<T> has to check for a simulation operation, and the scene-load operation has to skip its loaded-bundle check in simulation mode. The first lives in the pack's file and the second in the operations file. The pack also needs to derive from AssetBundleLoadAssetOperation so its GetAsset can override.

For a versioned manifest, DownloadAssetBundleManifest takes a file name and a hex hash string, parses it with Hash128.Parse, and passes it to a new ManifestDownloader overload. That overload hands the hash to AssetBundleDownloadOperation. OnStart there uses the explicit hash when it is valid and falls back to getHash otherwise. The plain Initialize path passes a default Hash128, so its behaviour is unchanged. A malformed hash string probably parses to an invalid hash and then falls back the same way. That is worth checking.

I'll pull the hash recording out into a public saveAssetBundleDownloadComplete and call it from the loaded path, keeping the same isValid guard. shouldAssetBundleDownloadAgain gets a default of false for bLog so callers can leave it out. GetAssetBundleManifestHash returns a string, and when there is no manifest that is a default Hash128's ToString(). The admin command in CommandModule has to change its local from Hash128 to string. It already calls ToString() on it, which still works.

Tests should check that the StreamingAssets URL has exactly one slash at each joint and ends with "/". They should check that the dev-server setter leaves BaseDownloadingURL alone when the resource is absent. In simulation mode, a load should queue no AssetBundleDownloadOperation, and GetAsset should return the database object. A manifest download with an explicit hash should request that hash. Finally, saveAssetBundleDownloadComplete should make IsAssetBundleDownloaded true only when the bundle has a valid manifest hash.